The shows window misbehaves on Mono. When a show is deleted, the list raises a selection change for the removed item. When the list first selects its first show, the form does not load that show's details. A performance whose time is not on the hour is never matched to its entry in the time list. All three should behave the same as on Windows.

Today the load path sets ignoreThis to -1, sets ShowList.SelectedIndex to 0, and resets ignoreThis to 0. The handler is suppressed during that assignment and never runs later, so whatever ShowList_SelectedIndexChanged sets up for the selected show probably stays unset. I'll call the handler directly right after resetting the flag, rather than dropping the flag and letting the assignment fire it. The flag probably guards other work during that setup. On delete, ShowList.Items.RemoveAt runs while ignoreThis is 0, and Mono fires SelectedIndexChanged for the removed item. Setting ignoreThis to -1 before removing reuses the existing guard instead of adding a new one. I still need to check where it is reset, including the path where the list ends up empty.

The performance-edit code builds its lookup string with the format "hh:00 tt", which forces the minutes to zero. Any time with nonzero minutes then fails the PerfTimeMod loop, so I'll use "hh:mm tt". Tests should cover three things: loading a project with shows selects and populates the first show; deleting a show leaves the form consistent; and editing a half-hour performance selects the matching time entry.